Uploading a PLU to the scale through the Ethernet printer driver crashes when the PLU number is shorter than seven characters. Short numbers should upload normally, while anything past the seventh character is still dropped. The Ethernet scale driver shows the same failure with short barcode text and needs the same fix.

In EthernetPrinterDriver6 the PLU record is built with AppendFormat. The number field comes from number.Substring(0, 7), and the comment beside it admits that Substring throws whenever the string is shorter than seven characters. So any short PLU number, for example "42", crashes the upload instead of being sent. The intent is only to cap the field at seven characters. I'll keep Substring and limit the length to Math.Min(7, number.Length). That is smaller than padding the number first, and padding would probably change what the scale receives. I'll also cut the comment down to the truncation rule.

Edge cases are a number of exactly seven characters, one longer than seven (trimmed to seven), and an empty string (sent as empty). A null number would still throw, which is outside this fix.

EthernetScaleDriver has the same Substring(0, 7) on barcodeText and gets the same Math.Min guard. Its Filter and PadRight(8, '0') steps stay as they are. Tests should cover lengths below, at and above seven in both drivers.